GizmoEx draws in the wrong place when Gizmos.matrix is not the identity: shapes end up offset twice. Its axes helper also draws the blue z-axis in the wrong direction. Gizmos should land where the caller's matrix puts them, and the z-axis should point along z.

The positionObject helper scales each shape point by size, adds position, and then runs the result through Gizmos.matrix.MultiplyPoint. The resulting points are later drawn through the Gizmos line calls, which probably apply the same matrix. With a translation of (10,0,0), a square's corners come out shifted by 20 instead of 10. The fix is to leave the points in local space and let the drawing layer apply the matrix once. The alternative of drawing with an identity matrix would discard the caller's matrix. Separately, Axes builds the z-axis from mc and m2 * 2. That probably duplicates another axis's direction, so the endpoint should use m6.

The test should set a translated Gizmos.matrix, draw a Square at (1,0,1) with size (2,2,2), and then restore the identity matrix. The fifth recorded line, index 4, should start at (10,0,0). It should then call Axes at the origin with unit size and check that the z line, index 10, ends at (0,0,1).